Several tests and the demo program each repeat their own loop that hits a brick with the ball until it breaks. The copies have drifted apart: some guard against a destroyed brick and some do not, and only one skips bricks that should not be hit down. One shared, consistent way to break a brick is wanted, so that tests stay short and all behave the same way.

Today `JobTests`, `RuleTests` and the demo program's `BreakAll` each loop `Scenes.Hit (Ball, brick)` while `lifeBr > 0`. The conditions differ between copies. The first `JobTests` case and `RuleTests` call `GetComponent<Brick>` without a null check, so a brick destroyed during the loop would break the loop. The checkClass `JobTests` case does check `brick != null`. Only `BreakAll` also requires `lifeBr < 5`, which probably marks bricks that cannot be broken. Without that bound, a plain `lifeBr > 0` loop could spin forever on such a brick.

I'll add one helper next to `Hit` in `Scenes` that combines all three guards: not null, `lifeBr > 0`, and `lifeBr < 5`. Every caller then becomes a single line. Keeping it in `Scenes` rather than in each test class lets the program and both test classes share it. The tests still need to pin down that breaking every brick advances to level 1, and in checkClass mode clears the map and reaches round 1. I still need to check that no map used by these tests relies on a brick with `lifeBr` of 5 or more being destroyed, since the helper now leaves such bricks alone.